When initialization of a coaching view model is cancelled, it leaves event handlers subscribed to the coaching session's current-value and unit-scheme changes. A retried initialization then subscribes again, so handlers fire twice and the view model leaks. Cancellation should leave no subscriptions behind.

Today the OperationCanceledException handler in CoachingViewModelBase decrements m_initializeCount, so a later call can start over from zero. Before the cancellation, though, the initialize path has probably already attached CoachingSession_Current_ValueChanged to CoachingSession.Current.ValueChanged and CoachingSession_UnitSchemeTag_ValueChanged to CoachingSession.UnitSchemeTag.ValueChanged. The count is rolled back but those subscriptions are not. A retry therefore attaches them a second time, and each session change gets handled more than once.

I'll use the result of Interlocked.Decrement and detach both handlers only when the count returns to 0. That makes the cleanup mirror the reset. If another initialization still holds a count, its handlers stay attached. Removing a handler that was never attached is a no-op for normal events, so cancelling before the subscriptions were made is harmless. I still need to check that this is an ordinary event and not a custom one where removal could throw. The rethrow or ignore decision based on cancellationToken.IsCancellationRequested stays as it is.

A test should cancel initialization after the handlers are attached, then initialize again, raise a change on each session value, and assert that each handler runs exactly once.